The currency header layout code in this menu screen keeps a second width variable, w2, that is only ever a copy of w, so a reader has to check whether the two can differ. We want that pointless alias gone and the code simpler to read. The coin and zetium icons and counters must stay exactly where they are now.

Right now the block computes w as 8% of Screen.height and h as 6%. It then sets w2 = w and uses w2 for every horizontal offset and every width. The coin icon, the coin text rect, the crystal icon and the zetium text rect are all sized with w2, while w sets the row height. Because w2 is never reassigned, it only adds noise. It hints at a separate width that does not exist. I plan to delete w2 and use w directly in all four rects. Since w2 always equals w, every Rect gets the same value as before, so the comment about coins at x 54 and zetium at x 454 at height 1000 still holds. I am not introducing a new helper or constant.

This matches other small cleanups going on around it, such as dropping clientId_ and the inlined level-highlight height. A test or screenshot check should confirm that all four rects come out identical at a few screen heights.